When ExecuteNonQuery is called with dispose set to true and the SQL statement throws, the helper still commits the transaction before closing the connection. Any partial work done in that transaction is persisted. A failed statement should cause a rollback, and only a successful one should be committed. This keeps the database consistent when an update step fails.

Right now the finally block in ExecuteNonQuery(MySqlCommand, Dictionary, bool) calls Commit(true) and Close() whenever dispose is true, whatever happened in the try. When a MySqlException is raised, the catch handles it, and then the finally still commits whatever the transaction holds. The fix I want is to record whether the statement finished. I'll set a local flag right after sqlCommand.ExecuteNonQuery() returns, and then in the finally either commit or call RollBack(true) before closing. A flag is simpler than calling RollBack from the catch block. It keeps the close logic in one place, and it also covers exceptions that the MySqlException catch doesn't match. The dispose-false path stays as it is.

RollBack has a guard of its own. It does nothing when DbTrans is null, but after a dispose it keeps the stale reference. I'll clear DbTrans after rolling back so that a later RollBack or commit doesn't touch a disposed transaction. Commit probably needs the same treatment, which still needs a look. A test should force a failing statement with dispose true and check that earlier writes in the transaction are gone. It should also check that a successful statement still commits.